The shared libraries this licence service depends on have renamed several members. The result-type enum value for failure, the caching parameter on the machine-retrieval call and the type of the HTTP status code on retrieval results all changed, and a namespace the service now needs is not imported. As a result, this service no longer compiles against the current libraries. It needs to build again and keep its present behaviour exactly: the same outcomes for every status, the same no-cache retrieval of the machine, and the same handling of the not-found case.

The service builds an `OperationResult<LicenseCheckState>` on each of its failure paths: when the key is missing, when the licence is considered invalid, when `ActivateMachine` fails, when revalidation after activation is still not `Valid`, and on the final fall-through that clears the runtime metadata. Each of these passes `ResultTypeEnum.Failed`. The shared enum now calls that member `Fail`. This looks like a pure rename, so each of those five sites only needs the new name, with the same `Question.Empty`, `TString.Empty` and state arguments.

The machine-retrieval helper calls `keygen.RetrieveMachine` with the named argument `cached: false`. The comment beside it explains the intent: the call must not be served from cache, because the caller needs a fresh machine record. The parameter is now named `allowUseCacheFallback`. I keep `false` so the meaning carries over: no cached answer. The rename reads as if the cache is a fallback on failure and not a first choice. That still fits the comment, because we want no cached result at all. I leave the comment as it is.

Just below, the result's `HttpCode` is compared to the integer 404. `HttpCode` is now a nullable `System.Net.HttpStatusCode`, so comparing it to an int literal no longer compiles without a cast. I could cast the enum to int and keep 404. Comparing against `HttpStatusCode.NotFound` is clearer and matches the new type, so I use that. The condition must keep its shape exactly. It needs a value, that value must not be not-found, and there must be an error; only then does the helper return `retrieveResult.Error.Title.AsFail<Machine>()`. A not-found result still falls through to the activation attempt, and a result with no HTTP code still does too. I write the fully qualified name to avoid adding another using directive for one use.

I also add `using Seldavio.Licensing;`. Some type the file already uses has probably moved into that namespace, perhaps one of the result or auth types. I still need to check which one, so that the import is needed and not just noise. The existing `Seldavio.Licensing.JsonApi` and `Seldavio.Licensing.Keygen` imports stay.

This is part of a wider rename across the shared libraries. Other callers are being updated in the same way: the file dialog resolvers now take `defaultFileName`, `defaultDirectory` and `directoryType`, `Import` takes `promptMigrateQuestion`, and the overwrite-prompt value `DontSaveIfExists` became `Deny`. I should search the whole solution for any remaining use of `ResultTypeEnum.Failed`, the `cached:` named argument, and integer comparisons against `HttpCode`. Any leftover breaks the build, or worse, compiles with changed meaning if an overload still accepts the old shape.

Since the behaviour should not change, tests should pin it down as it is. A retrieval result that returns not-found should still lead to the activation path, not an early failure. A non-404 code with an error should still return a failure carrying the error title. A missing code should still fall through. Each failure path of the check should still report the fail result type, with the state's `LicenseStatus` unchanged from today: `MissingLicenseKey` or `Invalid` where those are set. A test double for the keygen client should also confirm that retrieval is called with the cache fallback turned off.